The Excel report template import tests depend on the shared in-memory server being empty. When other test classes put rows in the same tables, these tests fail, either because no MASTER user exists or because "Quotation" letters are already there. They should pass no matter which tests ran before them.

Today the import test class makes a fresh share directory for each test but reads and writes through `MaHostClass.Server`. That server is probably static and shared by every test class in the run. `ImpAddsTheExcelReportTemplate` asserts `Assert.Empty(Letters("Quotation"))`, which quietly assumes no other test has left a Quotation letter behind. The importer probably also looks up the MASTER user in `Users`, and it only finds that row if some other setup happened to add it. I seed the MASTER row, with `Max_UD_Rights`, once in a static constructor. The server outlives each test instance, so a per-instance seed would add the row again every time.

For the Quotation check, clearing the shared tables would break the other suites. Instead I count the Quotation letters before the import and assert the count is unchanged afterwards. That still shows the import left the "Quotation" letters alone. The email template tests have the same dependency and need the same two changes.